In the save procedure, the fallback caption used when an email has no file title is fetched through an unclear accessor, x0488(). Other modules call the language resource getter LAN(). This file should use the same accessor so the code reads the same everywhere and is easier to maintain.

In the save procedure there are two branches that choose a caption for myMsgSrcFil. One runs when EMail.FileTitle matches the empty pattern. The other runs when it equals two Chr(1) characters, and that branch also adds "d" to the suffix. Both read resource string 103 of type RSCaptions through x0488(). The lookup itself is fine. The only problem is the accessor's name: it says nothing about what it does, while the rest of the project is moving to LAN() for the language resource getter, as in CDatabase, frmDragDrop and clsStatusScreen.

I only rename the call, in both branches. The resource id, type and Nothing argument stay as they are, and so does the suffix handling. Because the change is mechanical, the risk is in resolution. LAN() has to resolve here without a LanReg qualifier, just as x0488() did, which is probably through a module import. I should also search for any remaining x0488 callers. The test is simply that a save with an empty title, and one with the Chr(1) marker, still produce the same caption.